Several window action classes, starting with the Xana code window's actions, still compile a batch of overrides with opaque numbered names into every normal build. Neighbouring members of the same kind are already left out unless the build's decoy symbol is defined. These remaining ones look like copies of the real entry points, but nothing in normal play should reach them, and they clutter the classes and the build. Please give them the same treatment, across the related classes, so a default build holds only the members the game really uses. A decoy-enabled build should still compile as before.

Right now the Xana code actions class mixes two kinds of members. The real ones are the constructor, Initialisation and the other plainly named entry points. Beside them sit many overrides with opaque numbered names. Some of those are already fenced by `#if DECOY`. The rest compile unconditionally. The unfenced ones repeat a few shapes. One shape calls a base initialiser, fetches the `FXanaCodePrefab` component into `graph` and hands `this` to one of the prefab's numbered methods. Others play `sonXanaCode` on `audioSourceFenetre`, or play an animation on `graph.anm` and then poke `GameScene`. One calls `Camps.xana.DoAttack()`.

The problem is simple: these members are compiled in a normal build, although they belong with their already fenced siblings. The fix is just as plain. I wrap each remaining numbered override in the same `#if DECOY` / `#endif` pair that the file already uses. Without the symbol they drop out; with it, the class compiles exactly as it does now. I keep Initialisation, the constructor and its doc comment outside the fences.

I could delete the members outright, but that would break the decoy-enabled build, which is meant to keep compiling with them. I could also mark them obsolete or leave them as they are. Neither takes them out of the default build, and neither matches the convention the file already follows. Reusing the existing symbol keeps one switch for the whole project.

The main risk is what happens when the symbol is off. An override needs a virtual in the base to override. If `ActionsF` fences its matching virtuals but a subclass does not, that subclass fails to compile. So the same sweep has to reach every subclass that overrides these slots. The camp usine, multiscan, video journal and countdown actions are part of it, along with whatever else overrides them. Callers have to go too, or they will point at members that no longer exist. The liaison, Aelita materialisation and blip prefabs call numbered methods on the action classes, and the `Combo` helpers are numbered copies of the same kind, so those get fenced as well. I still need to check `ActionsF` and `FContentPrefab` to confirm that the base virtuals and the numbered base initialisers they call are fenced consistently. I also need to check the `FXanaCodePrefab` methods that these bodies call. Anything reached only from fenced code can be fenced too, but nothing live may depend on it.

The riskier edge case is behaviour. A fenced override that calls `DoAttack` or plays the Xana sound must not be the only path to that effect. I need to search for live callers of each slot I fence, including Unity event bindings or animation events that name methods as strings. The compiler will not catch those. Where a real plainly named method already does the same job, fencing the copy changes nothing in normal play.

For tests, the key check is that the project builds both without and with `DECOY` defined. That catches any override left pointing at a missing virtual, and any caller left pointing at a fenced method. Beyond that, a smoke test of the Xana code window should show that opening it still initialises `graph`, plays its sound and triggers the attack through the real entry points. The liaison, multiscan and countdown windows should still open and run as they do today.